The test helper for the silent installer has no way to point the installer at an alternative runtime source. Because of that, the runtime-download tests bypass the helper: they call the raw executor with a hand-built "/S /D=" argument string and spell out the runtime folder path in full again. I want those tests to go through the same install entry point as every other test, and to check the runtime location the helper already knows about.

Right now Entorno.Instalar only takes an optional extra-arguments string. It builds the "/S /D=Destino" command and calls Ejecutar without a third argument. Ejecutar evidently accepts that third value, because the silent tests pass a file URI there to stand in for the .NET runtime download. Since Instalar can't forward it, those tests duplicate the argument string. The same thing happens with the runtime folder under Trabajo (dotnet/shared/Microsoft.WindowsDesktop.App/10.0.0): the constructor hard-codes that path when conRuntime is true, and the test hard-codes it again to assert that it exists afterwards.

I'll add an optional urlRuntime parameter to Instalar, defaulting to Nothing, and pass it straight through to Ejecutar. Existing callers keep their current behaviour only if Ejecutar treats Nothing the same as an omitted argument, which I still need to confirm. I'll also expose the runtime path as a read-only field so the constructor and the tests share one definition. That field can be initialized from Trabajo because it is declared after it. The test in PruebasSilenciosas should then call en.Instalar(urlRuntime:=…) in both cases. The bogus DLL should give exit code 1 and log the .NET 10 failure. The fake runtime exe should give 0, and en.Runtime plus the installed executable should both exist.